The recruit tests keep their own private helper for reading a label's text out of the recruit window, while other suites read on-screen text through the shared screen test utilities. Two ways of doing the same lookup means the tests can drift apart and any fix has to be made twice. The recruit assertions on the drawn hero's name, the gold cost and the locked slot's text should read text the same way the rest of the suites do, and they should check exactly the same values as today.

Today `Label(window, path)` finds the child under `window.transform`, gets its `UILabel` and returns `.text`. It is used in three places: the hero name under "Seek/Show/Name", the red "[ff0000]200[-]" under "Seek/GoldCostSingle", and the text ending in "关羽" under "Seek/Slots/Slot11/Lock". The hegemony tests already call `Screens.Text(path)` with a full path, so the recruit file is the one that does its own lookup.

I could rewrite these paths as full ones, the way the click commands use "Window/RecruitWindow/Seek/...". I would rather pass the `RecruitWindow` instance the test already holds plus the relative path, through a `Screens.Text(window, path)` form. That keeps the lookup tied to the window the test fetched from `UIManager` and the paths short. I still need to check whether that overload exists in `Screens`. If it does not, it belongs there, next to the path-only version, and not as another local copy. Either way it has to keep the present behaviour: the path resolves relative to the window's transform, and the text comes back raw with colour markup intact, since one assertion expects "[ff0000]200[-]" verbatim. A missing child would throw here just as it does now, so that is no regression.

With that in place the private `Label` method goes away and the three assertions switch over unchanged. The expected strings and the surrounding waits (`gray_mask`, token counts, `isRun`, `Disabled`) stay as they are. So the existing tests pin the behaviour: they should pass with the same literals, showing the shared helper reads labels exactly as the old one did.